Holding a finger on the screen over an open panel, or anywhere that isn't a room item, keeps spawning hit effects instead of just one per touch. With several fingers down, the "touched the UI" check also looks at the wrong finger. Each touch should produce exactly one effect and be judged at its own position.

Inside the per-touch loop, each touch instantiates `hitEffect` at its world position. It then asks `ClickIsOverUI.Instance.IsPointerOverUIObject` about `Input.GetTouch(0)` rather than the current touch `i`, so a second finger is judged by the first finger's position. `isTouching` becomes true only in the branch where the raycast finds a collider and `ClickOnItem` runs. That flag probably guards against reacting to the same held touch again. So a touch that lands on UI, or on empty space, never sets it, and every following frame of the hold spawns another effect.

I'll set `isTouching` as soon as the touch is handled, before the UI/item branching, and pass `GetTouch(i).position` to the UI check. This is better than setting the flag separately in each branch, which would be easy to miss again. I still need to check where `isTouching` is reset and read, to confirm it clears on release.

A test should open the collection panel and hold a touch over it for several frames. It should assert that exactly one `hitEffect` root exists and that no room options appear.